When two factors are required for the app lock, an unlock request marked as a step-up confirmation gets through with the password alone, even if no session exists any more, for example after the service restarts. Such a request should be treated as a plain unlock and refused unless both factors are given.

Today the two-factor check in AppLockService skips the factor requirement whenever request.StepUp is set. So a caller can send StepUp true with just the password and get past it, whatever state its session is in. A step-up should only relax the rule when there is a live session behind it. I will require that Find(caller, session) returns a session that is not Enrolling. If it returns null, or a session that is still enrolling, the request falls through to the normal path. There, password without a key and with no key enrolled still allows enrolment, and anything else is refused with "app-lock.factor-missing".

I prefer this to dropping the StepUp bypass completely, because real confirmations from an unlocked session should keep working. In the test I will add a case next to the existing password-only refusal: the same request with StepUp true and no session must also come back Invalid with "app-lock.factor-missing". I still need to check that the existing step-up tests for live sessions keep passing.